Exporting extraction candidates to a local termbase no longer builds against the current termbase library, whose language-settings type and lifecycle tags have changed. The job should go back to adding accepted terms to the termbase as before. Terms whose words carry '*' or '|' should be stored so that the termbase honours those marks as the way the term matches, not as fixed prefix-and-suffix matching. The build session used for the export should also be labelled as the batch add-or-update it really is, so the termbase's resource tracking reports it correctly.

For a local termbase, the export job opens a build session from ProjectTermbaseServiceManager.TermbaseManager. It adds one entry per candidate, commits only if every add succeeds, and disposes the session either way. For each language it looks up the termbase's default LanguageSettings by language code. If any term for that language has a word containing '*' or '|', it forces partial matching on those settings, creating them first if the termbase has none. The code still uses the older shape of LanguageSettings: a LanguageID property, a constructor that takes the language code, and a lowercase prefixMatching field set to TBPartialMatch.PrefixAndSuffix. The library probably now exposes languageID as the settable member and PrefixMatching as the property, so these calls break.

The fix for settings is mechanical but has to be consistent. Both lookups compare against languageID, in the source block and in the per-target loop. New settings are built with an object initializer that sets languageID, since the code-taking constructor is gone. PrefixMatching is set to TBPartialMatch.Custom. I choose Custom over PrefixAndSuffix on purpose. The '*' and '|' marks already say where a term may be cut. Forcing both prefix and suffix matching would override what the user marked, while Custom tells the termbase to read the marks. The comment beside the check should say this, so the next reader doesn't switch it back.

The session tag changes from CreateElementAccessor to TBBatchAddOrUpdateOther. The session is not creating an element accessor; it adds or updates entries in bulk. The tag probably only affects how the lifecycle manager accounts for the resource, so behaviour should not otherwise change. Still, I want the label to match the operation. The unused using of RentaZo.Common.Exception also goes, and nearby files need their own small fixes for the same API move.

Some behaviour stays as it is, and I should keep it. When the termbase has settings for the language, the job changes that object inside LanguageNewDefaultOptions in place, not a copy. That is the existing effect, and the comment already says so. When no mark is present and no settings exist, lngSettings stays null and is passed to createTBItemEx as null. That helper probably copes with null today, but it is worth a look. In the target loop, lngSettings is looked up again for each language, so the source language's settings do not leak into the targets.

A test should export a candidate whose source term contains '*' into a termbase that has no settings for that language. It should check that the entry's source language gets settings with languageID set to the source code and PrefixMatching equal to Custom. A second case should do the same for a target term containing '|' when settings already exist, and confirm that the existing object is the one changed. A candidate without marks should leave matching untouched. Finally, a failing add must still dispose the session without committing.